The turret-spawning scripts (the tank-gun one here, plus the iron-ball, drop-bomb, warship-gun and upgraded tank-gun ones) each repeat the same clutter in Chuangjiantiedan. The prefab is passed on to Zuoyi.zuoyiwuti through a needless conversion. Every slot branch also declares a throwaway Sprite local just to assign it to a slot image on the next line. This is noise across four branches per script and several near-identical scripts, and it makes the real differences harder to see. The code should be tidied so each branch says directly what it does, with no change to in-game behaviour.

Chuangjiantiedan first hands the prefab to Zuoyi.zuoyiwuti as prefab.gameObject. Then, if tkps is below 1, it checks zongzhiyuan.tkpczs, Tiedanpao.weizhi and the matching slot flag (zy, yy, ze or ye). It instantiates the prefab at zongzhiyuan.WEIZHI.position with zongzhiyuan.jiaodu. It loads the "Image/tankepao" sprite into a local named image, assigns that local to the slot's image (Zuoyi.zytupian, Zuoer.zetupian, Zuosan.zstupian or Zuosi.zstupian), and sets tkps and the slot flag to 1.

The prefab field is probably already a GameObject, and zuoyiwuti probably accepts one, so calling .gameObject on it just returns the same object. I'll assign prefab directly, after checking the field and zuoyiwuti types so it still compiles. The sprite local lives for one line and is never used again. I'll write the Resources.Load result straight into the slot image's sprite. The path stays "Image/tankepao", and the `as Sprite` cast is kept, so a failed load still gives null exactly as before.

I considered going further and folding the four branches into one helper that picks the slot image by weizhi. I'm not doing that here. Each branch sets a different flag and a different image, and the same shape is copied across Dbpsz, Jjpsz, Tkpgsz, Tiedanpao and probably more scripts. A structural merge is a separate, riskier change. This pass stays mechanical so it is easy to review and clearly behaviour-neutral. The same two edits go into each sibling script with its own sprite path, and any remaining similar scripts still need a look.

Nothing about order or conditions changes: instantiation still happens before the sprite swap, and the flags are still set after it. One thing to confirm is that no branch uses the old local later. In this script none does. A test only needs to pin down behaviour. Spawning at each weizhi from 1 to 4 should create one instance, show the expected sprite on that slot's image, and set tkps and the matching slot flag to 1. Zuoyi.zuoyiwuti should refer to the same prefab object as before.